The weekly session count undercounts whenever one session is placed on several calendars and the calendar shows it as a single grouped item. Each session in the group should count for the current week, the same as an ungrouped session, so the weekly availability figure is correct.

The current-week filter keeps WeeklyItems whose CalendarItemType is SCPersonSession and whose start or end falls in [start, end). It then casts each kept item straight to SCPersonSessionCalendarItem and keeps only sessions with IsWeekly. The copy flow elsewhere now shows two or more new sessions as one GroupedCalendarItem. If such a group reports the SCPersonSession type, the hard cast either throws or drops the sessions inside it, so countAvailable comes out too low. I expand each item before casting: a GroupedCalendarItem gives its Items, and any other item gives itself. I then use OfType in place of the cast, so a non-session item inside a group is skipped rather than breaking the count.

I keep the existing date and type filter as it is. Probably the group carries the session type and its own dates, but I still need to check how GroupedCalendarItem sets CalendarItemType and its dates. A test should check a group of N weekly sessions inside the week. It should count N, skip non-weekly members, and still count a plain session once.